The recipe drop-location panel still resolves recipe sources through the old data types and lookups, such as getAccessory, getEssence and per-object getIconImageName calls. The rest of the UI, including the raid reward, reward essence info and reward equipment info controllers, now reads from the shared A-namespaced data records. This panel needs the same treatment. For item, accessory and essence sources it should show the same name, icon, description and type label as before, and it has to build against the current data layer.

Right now setRecipeSrc takes a RecipeSource and branches on SRC_TYPE. For "ITEM" it gets an Item from getItem. For "ACCESSORY" it gets an Accessory from getAccessory. For "ESSENCE" it gets an Essence from getEssence. Each branch sets the sprite with getIconImageName(). The sibling controllers are already moving to A.RewardInfo, A.BMB from getAccessoryDB and A.VMB from getJobEssenceDB, and they read SPRITE_NAME directly. The old types and helpers are probably on their way out, so this file needs to follow or it stops compiling.

I'll follow the exact pattern the other controllers use. The parameter type becomes A.RecipeSource. Accessories come from getAccessoryDB as A.BMB and essences from getJobEssenceDB as A.VMB, and all three branches read SPRITE_NAME. Item keeps getItem and the Item type, like RaidRewardController does, and only swaps the icon call for SPRITE_NAME. I could keep a local getIconImageName-style helper instead, but the other controllers read SPRITE_NAME directly, and staying consistent matters more. I'm assuming SPRITE_NAME gives the same sprite names getIconImageName did; that still needs a check in the record classes.

NAME, DESCRIPTION and TYPE stay as they are on the essence record. The TYPE == 1 check still chooses between the two translated labels. DropLocCtrl.setData calls are unchanged. Callers that pass a RecipeSource need to pass A.RecipeSource now, so I'll go through them. A test should confirm that each source type fills the name, sprite, description and type labels the same way as before. It should also cover an essence with TYPE 1 and one with another TYPE.